The client ignores the server's own messages. Keepalive and time-token messages arrive framed with their handler name after the JSON payload, but that name never reaches the dispatcher. So the online component's handlers for them never run: keepalives go unanswered and the server time is never set from the token. Outgoing messages also leave out the name, so the server cannot route them. I want the client to route named messages to the handlers registered under that name, answer a keepalive on the game socket, and set the server time from a time token.

Today `NetworkMessage.DeserializePayload` reads one string into `data` and stops. Anything after it in the payload, such as the server's trailing handler name, is left unread, so `msg.Name` stays null for incoming messages. `SerializePayload` likewise writes only the data string. In the dispatcher, the lookup tries `entries` by message type first and only falls back to `namedHandlers` when no type entry exists and the name is non-null. So even a message with a name would be claimed by a type entry whenever one is registered for that id.

The fix has three parts. First, the message should read a second string as `Name` when `data` was read and the stream still has bytes left (`Position < Length`). A payload without a name then still decodes exactly as before. Symmetrically, it should write `Name` after the data when it is set, so messages the client sends carry their name too. Second, the dispatcher should consult `namedHandlers` first and fall back to `entries` by type only when there is no name or no handler under it. The name is the more specific key, and the server's handlers go by it. Third, the online component should hand its socket to the dispatcher (`dispatcher.Socket = socket`). Probably the keepalive handler needs it to send the answer on the game socket. How the dispatcher uses that property still needs a look.

I could have matched these messages by type id instead, but the server's messages are distinguished by name, and the named-handler table already exists for that. Making names win over types is the small step. Edge cases: a message whose name has no registered handler still falls through to the type table. A message with neither a name match nor a type entry still logs the unknown-message warning and breaks as before. Reading the name only when bytes remain keeps older, name-less frames working.

The test should drive this over a real loopback TCP connection rather than by injecting into the queue. It builds raw frames by hand: the start byte, the payload length at its offset, zeroed header fields, then the JSON string followed by the name string. It sends a "keepalive" and a "timetoken_read" carrying `time_sec` and `sec_until_reconnect`. It then pumps `online.OnUpdate()` and `dispatcher.OnUpdate()` for up to 100 short iterations, until the queue is empty, a reply is available and `ServerTimeOffset` is non-zero.

The test should pin down that a framed reply comes back whose payload contains "keepalive". It should also pin down that `ServerTime` lands within a minute above the token's time in milliseconds, with a stream read timeout so a missing answer fails instead of hanging.